Changing a toolbar's horizontal or vertical offset in the settings does nothing visible until something else makes the toolbar rebuild, such as reopening the window. This affects both the storage toolbar and the player inventory toolbar. Every other toolbar layout setting (side, placement, spacing, which buttons show) takes effect right away. The offset settings should behave the same way: editing ContainerToolbarOffsetX/Y or PlayerToolbarOffsetX/Y while a window is open should move that toolbar immediately. The move should be by exactly the amount entered, on whatever side the toolbar sits. Without this, tuning the offsets is trial and error.

In the config setup, almost every toolbar entry in the Storage and Player sections passes a `rebuild` callback as the last argument to `Entry`. That covers ContainerToolbarSide, StorageToolbarPlacement, ContainerToolbarSpacing and the button toggles, plus the Player equivalents. The four offset entries are declared without a callback. So when one of them changes, nothing tells the toolbars to re-lay themselves out. The new value is probably only read the next time the layout runs for another reason. That explains why an offset edit appears to do nothing until the window is reopened or another setting is touched.

The fix that fits the existing pattern is to hand `rebuild` to the four offset entries, the same way their neighbours do. I could instead listen for the offset changes somewhere in the toolbar code and nudge the RectTransform directly. That would add a second path for positioning the toolbar, and the two paths could drift apart from the side and placement logic. Reusing `rebuild` keeps one source of truth. The offset then gets applied at the same point that side, placement and spacing are applied, so it composes correctly with any side. The stat-display entries use a separate `modules` callback, and they are not part of this problem.

One thing still needs checking: whether the rebuild path actually applies the offsets in both toolbar builders, and applies them additively on top of the computed position rather than only on first creation. If it only applied them once, wiring the callback would not be enough. The side matters too. A toolbar on the left or top edge should shift by the same (x, y) delta as one at the bottom right, not a mirrored one. I also want to confirm that a side value outside the enum still produces a sane layout after a rebuild. Offsets now trigger rebuilds more often, so that fallback gets exercised more.

The test should open a chest with a given side for both toolbars, for example DownRight and LeftTop. It should record both toolbar rects, set both toolbars' offsets to 25 and -10, and wait a couple of frames. Then it should assert that each toolbar's position moved by exactly (25, -10). That shows the change takes effect live, covers the storage toolbar as well as the player one, and pins down that the delta is side-independent.